The hook class for `StartManager` in the `On` namespace declares events such as `LanguageSettingDone`. Those events are typed with hook delegates that the class never declares, and the same gap exists in other hook classes like `BreakablePoleSimple`, `TinkEffect` and `ScrollBarHandle`. As a result, mods cannot subscribe to these hooks or name the `orig` callback in a handler signature. Every hookable `StartManager` method should have its paired original and hook delegate types, so that handlers type-check and can call through to the original method.

The static class for `StartManager` in the `On` namespace already exposes events whose `add` and `remove` accessors call `HookEndpointManager.Add<hook_LanguageSettingDone>` and the matching `Remove`. They look the target up with `typeof(global::StartManager).GetMethod` using instance and non-public binding flags and an empty parameter list. Those accessors are only as good as the delegate types they name. If `hook_LanguageSettingDone` and its `orig_` counterpart are not declared in the class, the file cannot build. A modder also has nothing to write in a handler signature.

The fix is to declare, inside the same class, one pair of delegates for every method on the class's list. The `orig_X` delegate takes the `StartManager` instance followed by the method's own parameters. The `hook_X` delegate takes an `orig_X` first and then the same arguments. This is the shape HookEndpointManager expects: a handler receives the original as a callable and decides whether and how to invoke it. For `StartManager` the list is Awake, CancelLanguage, CheckIsLanguageSet, ConfirmLanguage, ctor, FadeIn, FadeOut, GetControllerSpriteForPlatform, LanguageSettingDone, SetLanguage, ShowLanguageSelect, Start and SwitchToMenuScene. The parameterised ones carry their arguments through:
- FadeIn and FadeOut take a `CanvasGroup` and a `float`.
- GetControllerSpriteForPlatform takes a `RuntimePlatform`.
- SetLanguage takes a `string`.

One option would be to drop the named delegates and type the events with generic `Action`/`Func` shapes. I prefer named nested delegates. The existing accessors already reference `hook_LanguageSettingDone` by name, so that route would mean rewriting them. Named delegates also give handler signatures that read well, and they match the convention the sibling hook classes are getting in the same pass. I mark every delegate with `EditorBrowsable(EditorBrowsableState.Never)`, as the other classes do. Handlers are nearly always written as lambdas, so these types only add noise to completion lists while still resolving when referenced explicitly.

Return types need care. I am declaring all of these as `void`, which matches the pattern used elsewhere. Still, FadeIn, FadeOut and GetControllerSpriteForPlatform have names suggesting they might return a coroutine enumerator or a sprite. I still need to check each against the real `StartManager` method. HookEndpointManager wires the handler delegate to the target method, and a return-type mismatch would probably fail when the hook is added rather than at compile time. The `ctor`, `Awake` and `Start` pairs are declared uniformly across classes. Where a class has no such method or no event using them, the extra delegates are inert but harmless.

The same gap exists across many hook classes, not just this one. `BreakablePoleSimple`, `BreakableInfectedVine`, `TinkEffect`, `GlobalPrefabDefaults`, `LocaliseSprite` and `ScrollBarHandle` each need their `Awake`/`ctor`/`Start` pairs plus any method-specific ones, such as `UpdatePosition(float)` for `ScrollBarHandle`. In `TinkEffect` the delegates have to go inside the class, before its closing brace rather than after it, so they stay nested in the right type. The remaining hook files probably need the same treatment, and I should sweep them so the whole `On` namespace compiles together.

A test should first confirm that the project builds. Beyond that, for each event on `On.StartManager` it should reflect the event handler type's `Invoke` signature. It should then assert that the signature is the `orig_` delegate followed by the instance and the target method's parameter types, and that the return type equals the target method's return type. A runtime check should subscribe to `LanguageSettingDone` with a handler that records the call and invokes `orig`. Triggering the method should run both the handler and the original body, and unsubscribing should remove the handler cleanly.